When the app starts, the licence check only asks the server for this machine's status. A machine in its trial is never recorded on the server, so the server's start date does not count for it. The start check should register or restore the trial with the server.

Today `NeedsActivationAtStart` awaits `CheckMachineStatusOnline` and discards its result. It then returns whether `Status` is `TrialExpired` or `Revoked`. A machine whose local status is `Trial` therefore never tells the server about its trial, so the server holds no entry for it. The license service already has `RegisterOrRestoreTrial`, so the start check only needs to call it at the right moment. It should do so only when the online check reports `Success` and the status is still `Trial`. If the network fails, the local state should stay as it is, as the doc comment promises. Keys that are activated, expired or revoked should not touch the trial. I'll extend the doc comment to say this.

The test should point `COPYRA_LICENSE_URL` at a `LicenseServerStub` that is backed by the trials file. It should then assert two things: `NeedsActivationAtStart` returns false, and after the server is disposed the trials file contains this machine's `GetMachineFingerprint()`.